When a user starts a new ISBNdb search while an earlier one is still running, both searches write into the same results list and paging values. The newest callback can then get a mix of both searches' results, or the wrong page number, and it may be told it is done more than once. Overlapping searches should stay apart: only the newest search should report, with its own results and page number. Query words containing characters such as "#", "?" or non-ASCII letters should also reach the service intact instead of breaking the request URL.

Today searchFor stores the callback and the page number in static fields right away, creates a fresh BackgroundWorker and passes only the query to it. DoWork calls doDBSearch, which fills the shared static results, and RunWorkerCompleted hands results, pageNumber, totalResults and pageSize to whatever cb currently holds. A second call therefore overwrites pageNumber while the first search is still using it. Both workers write into the same list at once, and each completion fires the newest callback. The doc comment even calls this sharing intended, so it needs rewriting. Separately, the URL builder appends each raw non-empty word other than "&" followed by "+", so reserved characters end up unescaped in the query string.

I want searches to run one at a time and to drop stale ones. So the page number goes to the worker together with the query. DoWork takes a lock on results, and only if its sender is still the current backWorker does it set pageNumber and run doDBSearch. A search replaced before its turn then does nothing. A search already inside the lock finishes, but RunWorkerCompleted reports only when sender == backWorker, so the stale search stays silent. I could cancel the old worker instead, but doDBSearch has no cancellation points, so serializing with the lock is simpler. I still need to check that results is never reassigned or null, because a lock on a changing object would not protect anything. Each word gets Uri.EscapeDataString.

The other searcher class has the same pattern and needs the same treatment. A test should fire two searches back to back and assert a single searchDone call carrying the second page number and only the second query's results. Another should check that a word like "c#" arrives escaped.